The challan entry page still reaches the database and client details through the old Coffice class and the COfficeDb helper. The rest of the challan register is moving to the Pridedor naming. This page has to follow so that everything goes through one helper and one class name, and nothing is left on the retired ones.

Two spots on this page still use the old names. One runs the command built with @ClientId, @AssYear and @FormType "A" through COfficeDb.ExecuteDataSet and reads the first row of the first table. The other, just after the PTRegNo9/LTRegNo reads, creates a Coffice instance before calling usp_mpvat_GetClientDetails. The sibling challan pages (the GST entry page, the GST Ajax page and the service-tax and TDS variants) are being switched at the same time to CalriMex.PrideDorDb and CalriMex.Pridedor. This file should make the same move, or it mixes both names and will stop building once the old class is gone.

It is a straight rename. Pridedor is probably a drop-in for Coffice with the same members and the same ExecuteDataSet signature, but I still need to confirm that against the class itself. The Db and cmd1 arguments stay as they are, so the parameters and the tables read back should not change. A check should confirm that the page builds and that the ClientId/AssYear/FormType "A" lookup still fills the same fields.